The shop purchase test currently only covers opening a shop category from the HUD and switching tabs to the Cash category. It then places the sawmill offer directly on a tile. It never opens that offer's purchase window or leaves it again, so nothing checks that the purchase window loads and reports itself shown, or that going back returns the shop to the category view. We want the test to open the offer's purchase view, press back, and confirm that the category view is on top again before the placement and charge checks run.

Right now the test invokes OnOpenPopupShop on the HUD mediator and runs three frames. It then pulls the single stack out of the shop mediator's private "stacks" dictionary. Next it builds a SelectCategory event for category 32 and invokes OnViewEvent by reflection on the single UnityPopupShopCategoryViewComponent, then runs three more frames. It asserts the stack holds two entries and finds offer 700 in the top view's offerItems. It never sends SelectItem, so the purchase window, together with its scripts for the dialogue and the charge rows, is never reached in this flow.

The need is coverage of that window. The other pieces added alongside this give the purchase window and each charge row a script that reports its content loaded. The window is only treated as shown once that report arrives, and the test is the natural place to prove it. If it never reports, a following Back would probably go to the wrong entry, or the stack would keep the purchase view on top.

Since I now send three events rather than one, I'm folding the invoke-then-run-frames pattern into a local Press helper. It always sends to the first entry of the stack, using the method looked up on UnityPopupShopCategoryViewComponent. Sending to the first entry means events go to the top view, which is why the earlier `.Single()` can't stay: after the tab switch the stack has more than one view. The tab press keeps its shape, and then I press SelectItem with the offer and Back. Looking the method up on the category type and then invoking it on the top entry only works if that entry is a category view. After SelectItem the top might be the purchase view. I still need to check that the Back press reaches a view that handles it, probably through a shared base or a handler on the category view itself. I'll confirm this by running the test rather than assuming.

The new assertion checks that the stack's first entry is the same category view instance taken before the purchase, so returning from the purchase window restores the cash category rather than a rebuilt one. The existing placement and coin checks then run unchanged, and I update the comment to mention the purchase view.